The forms reach the shared message-box helpers (save complete, save failed, data in use, confirmation prompts) through bare or loosely qualified names that depend on where the helpers sit. Every caller should reach them through one explicit, uniform path, so the helpers can be relocated safely.

In Frmpersontest, cmbLimit2_Click warns through msgBoxNew.msgcmblimit when cmbLimit1 is empty. The save loop ends with msgBoxNew.msgSaveComplete before it rejects changes on TrainPersongri4. The pattern check branches on msgBoxNew.msgChkaddpat before it calls GridEX4.SetValue. These calls resolve only because msgBoxNew can be found from this class's namespace. Other forms, such as Frmimportant and FrmGroupmas, call msgSaveUnComplete and msgDataUse with no qualifier at all, so the same helpers are reached in two different ways. Writing App.msgBoxNew everywhere gives one unambiguous route. An imports line would hide the dependency again, and a local alias would be repeated in every form.

The three calls in this file get the full qualifier. The message calls in FrmApporch, FrmreportF1, Form1, Frm8chk, FrmTmpperson, FrmTraintype and FrmCourseMaster change the same way. I still need to confirm that msgBoxNew really lives under App and keeps the same member names and Boolean return values, because msgChkaddpat decides whether the grid is updated. A build is the main test. After that, each dialog should show up and the Yes and No paths should behave exactly as they do now.